The theory for the CBP installation panel and result container lists two rows with the same template and effectively the same preset, because RB and CBPCircular are one enum value. That produces a duplicate test case. I want one row per distinct value, with the aliasing noted.

TheCBPInstallationPanelAndResultContainerActForTheOpenedModule runs once per InlineData row. It opens the template and checks the result for a given DesignPresets branch. Two rows pass "DefaultValuesforTopOfDeckMember", one with DesignPresets.RB and one with DesignPresets.CBPCircular. Those two members share one underlying value, so both rows carry identical arguments. The runner probably treats them as the same case, and may drop, warn about, or clash on the second. Either way the extra row tests nothing new.

I could give CBPCircular its own template to make the row distinct. But no template would make the argument differ, because the enum value stays the same. So I remove the CBPCircular row and keep RB, since the installation-panel condition names RB first. I also note in the summary that RB and CBPCircular are one value, so nobody re-adds the row. The CBP row stays as it is, and the remaining two rows still cover both templates.